The payment screen's card brand and acquirer boxes let the cashier type a numeric code, which is parsed when the box loses focus. That parsing helper is being reorganized, and this screen's calls to it should match how the other sales windows reference it.

When `cboBandeira` or `cboCredenciadora` loses focus, the handler parses the box's text with `Functions.Auxiliar.IsInt`. The bandeira handler builds a code dictionary from the items when the result is non-zero. The credenciadora handler sets `SelectedIndex` straight to that number. `Auxiliar` is becoming a static partial class in `Advanced.Functions`, and its extension forms are moving to a separate class. The new finalization windows import `Advanced.Functions` and call `Auxiliar.IsInt` and `Auxiliar.IsDecimal` directly. I'm switching both calls here to that plain name so the screens read the same way. I'm keeping the explicit static call rather than the `text.IsInt()` extension because it matches those siblings.

This file needs `using Advanced.Functions`, so I still have to check that it's there. The new `IsInt` returns 0 for text it can't parse, so the non-zero guard still skips garbage. It also accepts "true", which becomes 1, and decimal text like "3.000", which becomes 3. A test should check that typing "2" in the acquirer box selects index 2 and that typing letters leaves the selection unchanged.